The report classes in Symptom.Reports all hold their Torvivan.DataAccess instance in a local variable named `sollalix`. The name says nothing about what the variable is, so anyone reading the export-and-link code has to work out what it holds. This report, the facial expression pain scale (EPSR), declares one in its patient-info setup and one in its PDF export routine, where it runs the Patient lookups and the pdf_lists update or insert. I want these locals renamed to say what they are, consistently across the report classes. Behaviour, SQL text and error handling must stay exactly as they are.

Right now this report creates a `Torvivan.DataAccess` in two places, both named `sollalix`. The first is in the method that fills in patient info. It sits next to the label assignments, and in the lines I'm touching nothing in that method uses it after it is created. The second is in the export routine, after the `sqlconn` node is read from the config XML. That one does real work. It runs two `tcdataTable` queries against `[Patient]` to get `jiuzhenkahao` and `ks_num`. It looks up a `pid` in `[pdf_lists]` for this scale, patient and test date. It calls `Update` with the new URL, and in the catch it falls back to `insertdata`.

Nothing is broken here. The problem is only readability. `sollalix` is an opaque name, so a reader following the lookup, update and insert chain gets no clue that these calls go through the data-access object. The sibling reports share the same name, so this is a naming fix across the whole set. The rename is `dataAccess`. It matches the type name, which makes it the obvious choice, and every report can use it the same way.

I'm keeping this to a plain rename. The code suggests bigger cleanups. The two Patient queries are identical and could share one `DataTable` read, as one sibling report already does with `dt`. The first instance in the patient-info method looks unused and could go, though I'd want to check the rest of that method first. The update-or-insert flow relies on catching any exception when `Rows[0]` is missing. Each of those would change behaviour or failure modes: the number of queries, when the "no Patient row" exception is thrown, or what gets swallowed. I'd rather not mix that into a rename. They can be separate changes with their own review.

The edge cases all have to stay exactly as they are. `Rows[0]` on the Patient lookup runs before the try, so if no Patient row matches, the export step still stops there. If no pdf_lists row matches, or the pid conversion fails, it still lands in the catch and inserts. The date still comes from `DateTime.Parse(cellTestDate.Text).ToShortDateString()`, and all text values still go through `EscapeSql`. Both declarations are local to their own methods, so renaming one cannot clash with the other. I need to rename every use in the export routine. Missing one leaves a reference to a name that no longer exists, and the build fails.

Beyond this file, the same rename goes into the other report classes. The UCLA loneliness report declares the variable outside its try and assigns it inside. The MUSH report uses the unqualified `DataAccess` type. Another report uses `SqlQuote` instead of `EscapeSql`. I'll change only the variable name in each and leave those differences alone. Afterwards I'll search the project for any remaining `sollalix` so none is missed.

For tests, a clean build is the main check, since it catches any use I forgot to rename. Beyond that, the export path should behave the same as before. A first print for a patient and date inserts one `pdf_lists` row with the EPSR name, patient and doctor fields, `jiuzhenkahao` and `ks_num`. A second print on the same date updates `urls` on that same row instead of adding a new one. A patient number with no Patient row still fails at the lookup, before any pdf_lists change.